When the test harness is given a log file name, the log is not written into the output folder. It lands at the output path glued directly to the file name, with no separator between them. The paths are also built with hard-coded backslashes, so the harness misbehaves off Windows. The log should appear inside the output folder on any platform.

Today the TestAux constructors append a literal backslash to rootDir and sOutputPath. The log FileStream, though, is opened on sOutputPathTmp+sLogFile, which is the raw argument with no separator at all. So passing an output folder and "log.txt" creates a file beside the folder whose name is the folder name with "log.txt" stuck on, not a file inside it. I'll open the log on sOutputPath, which already carries the trailing separator. I'll also swap the backslash literals for Path.DirectorySeparatorChar so the same code works on Unix. The helper that builds GetCurrentTestDir plus the file name needs the same swap. Any other literal backslashes in the project still need a look.

There is an edge case. sOutputPath is only set when sOutputPathTmp is non-empty. If someone gives a log name with an empty output path, sOutputPath falls back to whatever its default is, and that still needs checking. I considered Path.Combine, but concatenating the separator keeps the stored trailing-separator convention that other code probably relies on. A test should create TestAux with a temp folder and "log.txt", run MatrixTest, dispose, and then assert that the folder's log.txt contains the test name line.